The stream format enumeration has many names for the same codec (G711_ALAW, ALaw, G711A, alaw and others), and each module uses its own spelling. Code should refer to one agreed name per codec, so the modules agree on audio formats and can be maintained together.

When this code builds the WAVEFORMATEX for an audio stream, it computes nBlockAlign from bits per sample and channel count. It then sets wFormatTag only for A-law, µ-law and G.726, using the ALAW, ULAW and G726 DirectShow constants. It checks these against G711_ALAW, G711_ULAW and G726_32000. Elsewhere the same codecs appear as G711A/G711U, ALaw/uLaw, ASF_G711A_FORMAT, alaw/ulaw and so on. I am moving everything onto one set of names: PCMA, PCMU, G726, AAC, MP3, MJPEG, ADPCM and NONE. Here that means PCMA, PCMU and G726 feed the same three tags as before. Formats not in the chain still leave wFormatTag at its default.

The real behavioural edge is G.726. The old check matched only the 32 kbit/s variant. In the frame-length code, G726_AAL2 is folded into G726. So after this, any stream that maps to G726 gets the G.726 tag. Whether that is right for variants other than 32 kbit/s probably still needs a look. A test should check that PCMA, PCMU and G726 produce their tags, that another audio format such as AAC keeps the default tag, and that nBlockAlign is unchanged.